The automatic trace position alignment reports success when it has not succeeded. Reading the current signal positions counts as successful even when the read or the trace fetch failed. When no zero level gives an exact fit, the reported best offset does not match the positions that get written. If any step throws, the error is lost and the progress dialog can wait forever. After every run, failed ones included, the selected channels are stored as calibrated and the page is marked updated. The page should mark channels as calibrated only after a run that actually wrote new positions.

In the method around line 763, probably GetCurrentSignalPositions since its bool result is what RunCalibrationAsync tests, the code calls ReadCurrentSignalPositionAsync and GetNewTraces and then sets status to true. ReadCurrentSignalPositionAsync already returns a bool, and that result is dropped. GetNewTraces fills Traces only when traces were fetched and processed. So the status should be the read result combined with Traces being non-empty. That way the callers' "Failed reading" messages appear when they should.

The fallback in FindBestTraceAlignmentAsync runs when the search ends without an exact fit and retry is false. It scores each offset as clip errors plus ten times delay errors and keeps the lowest, taking the lower offset on ties. It then assigns ZeroLevelSampleOffset, but the alignment data is still whatever the last tried offset produced. Delay and clipped-sample values computed for one offset therefore get written under the name of another. I could keep a copy of each offset's alignment during the search, but that adds state to the loop. Calling CalculateTraceAlignment(firstPeak) again once the chosen offset is set is simpler and yields exactly what that offset implies. I'll extend the comment on the scoring to say so.

RunCalibrationAsync is started without being awaited, so the dialog loop in CancelCalibrationProcessAsync can run beside it on the UI thread. That loop polls App.IsSignalCalibrating. If any step throws, the flag is never cleared, the loop keeps waiting, and the exception sits unobserved in a task nobody looks at. The existing comment even admits the exceptions don't reach the catch. I'll wrap the body in try/finally so the flag always clears. I'll also keep the task in a variable and await it after CancelCalibrationProcessAsync returns. Awaiting it before the dialog is not an option, because the loop has to run alongside it. Awaiting it afterwards sends exceptions into the existing catch and its "Unexpected error" message. The doc note about setting the flag before the first await still holds, since the assignment stays ahead of the try. One edge case: when an exception escapes, the progress controller close after the finally is skipped. I expect the dialog loop to close its dialog once the flag drops, but that still needs a look.

RunCalibrationAsync becomes Task<bool> and returns true only on the branch where FindBestTraceAlignmentAsync succeeded. If the re-read afterwards fails, it still counts as calibrated, because the new positions were written and only the display refresh failed. A failed search that falls back to ResetSignalPositionAsync returns false. So does a failed first read.

In the command, CalibratedChannels should be stored and saved only when the run calibrated. SignalCalibrationUpdated should take that same value instead of always being true. The flag is declared before the try, so an exception leaves it false. The clock restart stays inside the try as it is now.

A test should pin the fallback. Using the rig with channels T1:R1 and T1:R2, I'll feed traces whose first peaks are 32 samples apart, at 80 and 112, so no zero level puts them on one delay step. Every offset then scores one clip error and the search keeps 30. The values read back from the connector for transmitter 1 should be delay 9 with clipped samples 0 and 18, matching peaks at 274 and 306. The test should also assert that ReadCurrentSignalPositionAsync returns true on the connected rig.